The leaderboard and achievement hooks do nothing today. The Play Games platform is never activated. The XP score is never sent to the leaderboard, and reaching a new level never unlocks a rank achievement. Players who open the leaderboard or achievements see stale or empty data.

When the player is signed in, the current XP should be reported to the leaderboard. Every rank the player's level has reached should be unlocked: Newbie from the start, then one more rank every five levels up to Expert. The Play Games platform should be activated when the script starts.

When the player is not signed in, nothing should be reported. The LeaderBoard and Achivements buttons need tests covering sign-in, reporting and a failed sign-in.

In `LBAndAchScript`, `Start`, `updateLeaderBoard` and `unlockAchivement` all have empty bodies, so nothing wires the game to Google Play. The static `isSignedIn` flag, `leaderBoardKey` and the rank identifiers from `Newbie` through `Expert` already exist. No code uses them to talk to `Social`. I will activate `GooglePlayGames.PlayGamesPlatform` in `Start` so that `Social` calls go to Play Games.

I want the two static methods to report only when `isSignedIn` is true. They should not start a sign-in themselves, because they are probably called from gameplay, where a sign-in prompt would be unwelcome. `updateLeaderBoard` reports `PlayerPrefs` `GC.UserXp` (default 0) to `leaderBoardKey`.

For `unlockAchivement`, a switch on level bands is possible, but an ordered rank array with a loop bound of `level >= i * 5` is shorter. The loop also naturally unlocks every earlier rank, so a player who skips past a band, or whose earlier report was lost, still ends up with all of them. Under this bound, level 0 gets Newbie, level 4 still only Newbie, level 5 adds Novice, and level 35 covers all eight.

Reporting 100 progress again for ranks that are already unlocked is probably harmless for unlocked achievements. The success callbacks can stay empty.

The tests should pin down the following:
- Nothing is reported while signed out.
- The XP value reaches the leaderboard once signed in.
- The exact rank sets at levels 4, 5 and 35. These bracket the boundary and the cap, with 35 checked both signed out and signed in.
- Clicking LeaderBoard signs in only the first time and reports the score before showing the board.
- A failed sign-in, forced through the `PlayGamesPlatform.signInFails` switch, leaves `isSignedIn` false with nothing reported or shown.
- Clicking Achivements signs in and shows the achievements.

The button handlers still need a look to confirm they sign in, then report, then show in that order. `isSignedIn` and `signInFails` are statics, so I also need to check that the test harness resets them between tests. Otherwise a signed-in state from one test would leak into the signed-out assertions of the next.